LAS files always use a dot as the decimal mark, but the LAS reader interprets numbers according to the machine's regional settings. On a server with a comma-decimal locale, header values such as the start depth, curve values in the ASCII section, resampled depth values and the top depth read elsewhere can be misread, rejected as non-numeric, or stored with the wrong magnitude. The same file must produce the same numbers on every machine, whatever its locale. Make all numeric reading in the LAS reader independent of the current culture.

Right now GetPropertyDoubleValue calls double.Parse on the header value with no culture, so it uses the current culture. The ASCII-section check calls double.TryParse the same way. Its own comment admits that a comma decimal mark is read differently under different locales. Curve rows are worse. The tokens go into Data.Rows.Add as strings and the DataTable converts them into its double columns, and that conversion probably depends on the current culture too. Resampling formats each depth with i.ToString(CultureInfo.InvariantCulture) and then assigns the string to a double column, which sends it through the same culture-dependent conversion. The top-depth parsing in the other class has the same flaw. So a de-DE server could turn "1.5" into 15 or throw.

I won't rely on setting the thread culture globally. That would hide the problem and affect unrelated code. Instead I'll pass CultureInfo.InvariantCulture at every parse. For curve rows, I'll parse each token to a double myself and hand the DataTable boxed doubles, so its string conversion never runs. In the resample loop I'll assign i directly for the same reason. The validation TryParse will use NumberStyles.Float | NumberStyles.AllowThousands, which is the default style double.Parse uses. That way a value that passes validation also parses the same way when the row is added. Under the invariant culture a comma is treated as a group separator and never as a decimal mark. TopDepth in the other class gets the same invariant parse, along with a System.Globalization import there.

Tests should run under a comma-decimal culture such as de-DE. They should check that a header STRT of "1.5" gives 1.5, that curve rows and resampled depths hold the exact doubles, and that TopDepth is correct both with and without a unit. A non-numeric token should still raise the "is not a number" exception.